The AddEditStandardNoteViewModel still sits in the old Mellelix.ViewModels namespace and imports Mellelix assemblies, several of which the project no longer uses. It should live under Infusion.ViewModels and compile against the Infusion libraries, like the rest of the view models being moved.

Right now this view model declares namespace Mellelix.ViewModels and pulls in Mellelix.CommonUtilities, its Exceptions and Helpers, Mellelix.DataObjects and its Helpers, plus Mellelix.DataObjects.LPConstants, Mellelix.LPDataObjects and its TransferObjects. It also imports Telerik.Windows.Controls, the Mellelix event-log namespaces and Mellelix.CommonUtilities.WPF.Services. The other view models are moving to Infusion.ViewModels with matching Infusion usings, so this class has to follow. Otherwise the MEF export "AddEditStandardNoteViewModel" would sit in a different namespace from the base types it relies on, and the stale references would break the build.

The straight fix is to rename the namespace and swap each remaining Mellelix using for its Infusion equivalent. I drop the LP, Telerik, event-log and WPF.Services imports rather than mapping them, because the sibling files drop the LP namespaces too. Whether any type in the body still needs them, for example a message-box service or a log event type, needs a look. A successful compile of the project is the main check, along with the view model still resolving through the locator by its export name.